Several bindable property declarations in the controls cast literal default values to the type they already have, for example casting a double literal to double. These redundant casts add noise and trip code-analysis warnings. The default values should read as plain literals. Property types, defaults and behaviour stay exactly the same.

SwappingSizeProperty on SwapLayout is registered with a return type of double and a default value written as (double)0.0. The literal 0.0 is already a double, so the cast does nothing. Dropping it leaves the boxed default as a double that matches the declared returnType, which BindableProperty.Create requires. The related declarations for PercentRadius and SuggestedWords follow the same pattern with (int)0 and (Int32)1, and those literals are already ints.

The one edge case to watch is the literal's suffix. Removing the cast is only safe when the bare literal already has the declared type. Writing 0 instead of 0.0 for a double property would box an int and break the type check at registration. So I keep the 0.0 form for the double property. The other named properties, the binding modes and the change handlers stay as they are. I don't add a test, because nothing behaves differently. At most, a check that the default value of SwappingSizeProperty is still a double 0.0 would confirm it.